The struct bid views still rely on the model types from WELRITEC.BidQualificationService.Model. Those qualification types now live in the shared qualification models library, and attachments are LinQManage TEQAttachment. The views should build against the shared types, so that qualification, finance and performance data is handled through a single type set.

This view file imports WELRITEC.BidQualificationService.Model, which supplies Qualification, Finance, Performance and AttachmentFileWithSign. The types are moving to WELRITEC.QualificationModels.StructBaseModel, and the attachment type becomes LinQManage.Models.TEQAttachment. I swap the using directive. I also add an alias that maps AttachmentFileWithSign to TEQAttachment, so any unqualified use of the old attachment name keeps compiling without touching every line. In GetAllFinalFactor I shorten the fully qualified WELRITEC.BaseModel.EvaluationFactors.PackEvalFactors to PackEvalFactors, because that namespace is already imported. This probably also avoids an ambiguity if the new models namespace exposes a similar name. The body is untouched, so it still assumes all four category lists are non-null.

The sibling views need the same swap. That covers the fully qualified Qualification, Finance and Performance references, the TitleColumn move to QualificationModels.BidFile.ViewModel, and the OperationData list types. The casts to AttachmentFile still need a look, since they depend on TEQAttachment deriving from it. The build is the main check. Beyond that, a qualification or finance record should round-trip through load, delete and the exports with its scan files intact.